Coordinates written by this model's ToString and read back by its Parse depend on the machine's regional settings. Under cultures that use a comma as the decimal separator, values come out garbled or fail to parse. The round trip should behave the same on every machine.

Right now Parse splits the text on a comma and converts each piece with Convert.ToDouble, which uses the current culture. ToString interpolates Lat and Lon, so they are also formatted with the current culture. In a culture such as German, a latitude like 52.5 is written as "52,5". The comma-joined output then has more commas than the two-part shape Parse expects, and reading "52.5" back fails or gets misread. The comma delimiter only works if the numbers use an invariant, dot-based format.

I'll pass CultureInfo.InvariantCulture to both conversions in Parse and format ToString with string.Format under the invariant culture. The comment there also needs updating so it no longer says current culture. CultureInfo needs System.Globalization imported, which I still need to check. I'm leaving Format() aside for now; it deserves a look for the same issue. A test should set CurrentCulture to something like de-DE and assert that ToString gives a dot-decimal pair and that Parse(ToString()) returns the same Lat and Lon, negative values included.